The project checksum only walks into a member's items when that member's declared type is marked [Checksum]. A collection such as a layer's Childs, or a scene's function values, is therefore not compared item by item. Editing a value inside it leaves the project looking unmodified. Today each owner needs a wrapper type just to get this. Any collection member marked for the checksum should be compared item by item.

In the member loop of the checksum writer, each marked member is looked up in typeChecksumAttributesCache to see whether its declared type carries a ChecksumAttribute. Only in that case does WriteElement recurse into the value, under the attribute's name or else the member name. Every member is then also appended as an attribute through Convert.ToString. A plain List or ObservableCollection has no type attribute, so it only yields something like its type name. Changes inside it are invisible. The layer class works around this with a private ChecksumItems wrapper marked [Checksum].

I will also recurse when the value itself is an IEnumerable that is not a string. Strings are enumerable, and recursing into them would scatter their characters. The nested items then go through the existing enumeration branch. chksa may now be null, so I read chksa?.Name and fall back to info.Name. I will read the value once and reuse it for both the element and the attribute. Once this works, the wrapper can go and Childs can be marked [Checksum] directly.

A test should edit a value inside a scene's FunctionValues and check that Modified becomes true, while ETSModified stays false.